The host finds a PATH for click, type and show by a path from a root or by the name of an active object. When several active objects share a name, such as repeated list entries or buttons on activity pages, only the first can be reached. I want a way to pick the Nth active object of a name, so scripted sessions can drive every copy. The usage text should explain the form.

Today Find tries GameObject.Find on the whole string. If that fails, it walks each root in EngineLoop.Roots depth-first through FindActive, which skips any inactive subtree and returns the first transform whose name matches. There is no way to ask for a later match, so duplicate names block the user. I plan to accept a "NAME:N" suffix. Only if the text after the last colon parses as an integer do I strip it and set a skip count of N-1. I thread that count through FindActive by ref, decrementing it only when a name matches. That way the count runs on across roots instead of restarting per root. A suffix that doesn't parse leaves the whole string as the name. GameObject.Find still runs first on the raw input, so a real path keeps working as before.

Edge cases: N of 1, 0 or a negative number all give the first match, because the condition accepts skip values at or below zero. N larger than the number of matches gives null, as an unknown name does now. Since inactive subtrees are skipped, N counts only active objects. I'll update the header and Find comments to describe the syntax. A test should check that two active same-named objects resolve to the first and second with ":1" and ":2", that a plain name still gives the first, and that an out-of-range N gives null.